The test scene builder sets up the menu and play panels' top sections by hand, twice, with the same nested layout. That layout matters: the hide clip on the top animator calls a DeactiveObject that must switch off the whole panel. If the two copies drift apart, a panel may stop hiding and tests may pass or fail for the wrong reason. The button-press helper also uses a roundabout generic wrapper just to call one optional handler. I want the panel setup defined once and the press helper simplified, with the scene and the press behaviour left exactly as they are.

Today `BuildPanels` builds the menu's top section like this. It creates a "Top" child under the panel and a "Top anim" child under that. It adds a `DeactiveObject` to the grandchild and passes the grandchild to `PanelAnimator` with the hide method "AnimFinishForMenu_to_play" and 0.5f. The Best label then goes under that grandchild. The play panel repeats all of this with "AnimFinishForPlay_to_menu" and hangs four things under its grandchild: the score, best and rotations labels and the infinity sign image. Only a comment ties the two copies together ("the same grandchild layout"). The depth matters because the hide clip calls `DeactiveObject`, which probably turns off its grandparent. That is the panel only if the component sits exactly two levels down.

I'll pull the repeated steps into one static helper next to `PanelAnimator` and `Fade`. It takes the panel and the hide method name and returns the animator. The delay stays at 0.5f inside it, since both callers pass that value. I'll keep the hide method as a parameter because it differs between panels. I'm not going to make the helper also create labels, because the two panels put different children under the top object. The explanation of the `DeactiveObject` placement moves from the inline comment to the helper's doc comment. The play comment keeps only the part about the exit fade.

Callers no longer hold the grandchild `GameObject`, so the labels get parented to `anim_top_panel.transform`. That only matches today's hierarchy if `PanelAnimator` puts the `Animator` on the object it is given and not on a new child. The name suggests so, but I need to check it before relying on it. For the play panel I'll store the transform in a local so the four label and image lines stay short. `InfinitySign` is still switched off right after it is created, as before.

In `Press`, the `Handlers<T>` helper wraps a single `GetComponent<T>()` result in an array, filters out null and loops over what is left. That is a null-conditional call written the long way. Calling `GetComponent<IPointerDownHandler>()?.OnPointerDown(...)` and the same for pointer-up is equivalent. Both forms compare an interface-typed reference against null, so they treat a missing component the same way. `Press` is the helper's only caller, so the helper can go. The `System.Linq` import is still needed for `FirstOrDefault`, and `IEnumerable` may now be unused, which is harmless.

Edge cases: `GetComponent` might return a non-null placeholder for a missing component, but then the old filter would already have passed it through, so nothing changes there. The order stays the same: pointer-down, then pointer-up, then `b.click(arg)`. Each handler still gets a fresh `PointerEventData`. The banner lookup and the `activeInHierarchy` check are untouched. No other code file has to change.

Tests should pin down three things. Finishing the hide animation on the menu and on the play panel deactivates the panel itself, not just the top section. The score, best and rotations labels and the infinity sign sit under the "Top anim" object, so they hide with it. Pressing a button that has pointer handlers calls each handler once in order, and pressing one without handlers still runs its click without errors. The existing menu-to-play and play-to-menu scenarios should pass unchanged.